In the Android messaging code, creating an AndroidNotificationManager takes two statements: a declaration, then a separate assignment. Other files get the same tidying. Each site should read as one initialized declaration, so the notification paths are easier to scan and have no pointless uninitialized local.

In OnMessageReceived and in the static SendNotification, the code declares a CollegeLiveApp.Droid.AndroidNotificationManager local on one line and assigns a new instance on the next. Then it calls CreateNotification, passing true for the last argument. Nothing happens between the declaration and the assignment, so the split adds nothing. It only makes a reader check that the variable isn't touched before it is set. Merging the two into one initialized declaration keeps the behaviour the same: the same constructor and the same arguments to CreateNotification.

I could also shorten it with var or a target-typed new, since the file already uses nullable annotations. I'll keep the fully qualified type so the code matches the download-notification site in the other file, which gets the same merge. No test needs to change. A build, plus one check that a received push and a SendNotification call still post a notification, is enough.